The helper methods that bridge to the embedded player's JavaScript have picked up clutter. Several locals are declared as empty strings and then immediately overwritten with "cid". Other locals only copy the funcName parameter. One method still carries a stale "proper version" comment, and two others have leftover "//funcNameJS" remarks. The string-truncation loop also calls ToString() on something that is already concatenated into a string. I want these methods tidied so they are easier to read and maintain, with no change to what gets sent to InvokeScript or what the methods return.

Right now GetFromPlayerJSVar and GetFromPlayerJSVal each declare varNameJS as String.Empty and then assign "cid" straight after. That is two steps doing the work of one initialisation. GetFromPlayerJSFunc and GetFromPlayerJSFuncBool copy funcName into funcNameJS and pass the copy to webBrowser.Document.InvokeScript, which adds nothing. In the truncation loop, stringLong[i].ToString() is concatenated with string literals, so the explicit ToString() is redundant. C# string concatenation converts the operand anyway, and it already sits beside a string. There are also leftover comments: "Proper version (return a string)" and the trailing "//funcNameJS" on the paramsJS arrays of GetFromPlayerJSFunc2 and GetFromPlayerJSFunc3.

The fix is purely local. I initialise varNameJS to "cid" directly and pass funcName straight to InvokeScript. I drop the ToString() and delete the stale comments. I am keeping the comments that carry real information. Those are the one saying the function is always called with "/", the one on the bool cast swallowing non-bool results, and the one saying the argument to GetFromPlayerJSFunc2 is evaluated as an expression. I am deliberately not touching behaviour. GetFromPlayerJSVar still ignores its varName parameter and hardcodes "cid". The try/catch blocks still swallow every exception. The bool method still folds failure and a real false together. Changing any of those is a separate discussion, and it could affect callers.

For edge cases, the concatenation change depends on what element type stringLong holds. If stringLong holds strings, dropping ToString() only changes behaviour for a null element, which now concatenates as empty instead of throwing. That is probably unreachable if the array comes from a split, but I should confirm it. No other files need changes, since every signature stays the same. A test should show two things. Truncation produces the same "..."-suffixed output for a multi-word input. And each JS helper passes the same script name and arguments to InvokeScript as before, where a mockable browser wrapper makes that practical.